The test UpdateLeavesNoNatureAndNoAgentEmpty in DataTests updates and then reads back ticket KH10000008. That ticket probably doesn't fit this scenario in the shared test data, or another test depends on it, so the test is unreliable. It should use a ticket that suits the "no nature, no agent" case, so it passes on its own.

Right now the test calls crm.UpdateTicketStaus with CT_SLNO "KH10000008", PFOP_SLNO 0 and an empty AgentUserCode. It then checks the concatenated row from crm_ticket against "KH|1|22||2|3||ADMIN". The empty slots mean pfop_slno and ctc_agentuscode must come back empty. The tests share one seeded database. My guess is that KH10000008 is either used by another fact or doesn't start in a state this update can cleanly reset, so the result can depend on test order or on the seed data. I want to point the test at KH10000006 instead. That is probably a ticket set aside for this scenario, which keeps the tests from interfering with each other.

The ticket number appears twice, once in the update object and once in the verification query. Both have to change together, or the test writes one row and reads another. I'm not changing the expected string, because the update values stay the same. I still need to confirm that KH10000006 exists in the seed data with MH_CODE "KH", and that no other fact updates it.